Two things are missing in the main window. First, the 📖 button in the full preview overlay should show the previewed file in its folder. The overlay should close, and the active pane should open that folder with the file selected. Today nothing connects that button to the main window. Second, the window should come back in dual-pane layout if the user last had two panes, instead of always starting with one. Both matter because the user otherwise has to find the file again by hand, or reopen the second pane on every launch.

Right now the constructor wires a `FullPreview.SaveRequested`-style refresh and a `CloseRequested` handler. It also wires the side-pane events, such as `PathOrTitleChanged` going straight to `SyncTreeToPane` as a method group. Nothing listens for a folder request from the overlay. After `InitTabs` the window goes straight to `PopulateDriveNodes`, so the pane layout is whatever the XAML default is. A saved dual-pane choice in `AppSettingsStore` is never applied at startup.

For the overlay I subscribe to `FullPreview.OpenFolderRequested`. The handler calls `FullPreview.RequestClose()` first, then `ShowFolder(Path.GetDirectoryName(path)!, path)`, so the folder opens in the active pane with the file selected. The viewer window started from "Open with" relies on the same `ShowFolder` entry point, so one code path serves both. Closing first matters because the overlay covers the panes. I still need to check what happens when the close is refused: the existing comment says that if discarding is refused, the preview stays open. In that case navigating underneath may be surprising, and I should look at whether `RequestClose` reports the outcome. `GetDirectoryName` returns null for a drive root, which the `!` silences. A file always has a parent directory, so this should not arise in practice.

For the layout I call `SetDualPane(true)` right after `InitTabs` when `AppSettingsStore.Load().DualPane` is set. Doing it there means the tabs already exist before the right pane becomes visible. It also means the drive nodes are populated afterwards. I still need to confirm that toggling the layout saves `DualPane`, or the restore has nothing to read.

Alongside this I tidy a few things in the same block. `SyncTreeToPane` is probably gaining an optional parameter, which breaks the method-group conversion, so both `PathOrTitleChanged` subscriptions become lambdas. The handlers `ArkRowClick` and `ArkEmojiHook` have unclear names, so I rename them to `TopBar_MouseLeftButtonDown` and `Window_SourceInitialized`, and their definitions must be renamed to match. A test should pin two things. Clicking 📖 in the preview should close it and leave the active pane on the file's folder with the file selected. Starting with `DualPane` saved as true should show the right pane.